The report card API's scholasticMaster class is declared separately in several files, and each file repeats the same result-list properties. The project should build with scholasticMaster as a single class whose methods and properties are all reachable, without changing what callers see.

Each of these files in BusinessLayer.Reportcard.API declares its own public class scholasticMaster. Each one also declares its own copy of properties such as objScholasticStudentsMarksList, and most also declare objStudentsMarksList, objRemarksList and objSchoolMasterList. C# does not allow that: the duplicate type definitions, and then the duplicate members, stop the build. Renaming the class per file would break every caller that uses scholasticMaster. So I am making every declaration partial, which lets the loaders stay in their separate files while the compiler merges them into one type.

Partial only merges the parts. A member that appears in two parts is still a duplicate, so I am taking the list properties out of these files. They need to be declared once, in a single place. The full set includes objScholasticAssignedToolsList, objDisciplineMarksList, objGradeSubjectMarksList, objScholasticHeaderList, objCoScholasticList, objResultList, objScholasticStudentsMarksList1 to 3, objAllCompilelist and objAllCompileToollist.

Some things still need a look. Every other part of the class must also be partial, because one non-partial declaration breaks the build again. All parts have to keep the same public accessibility. The element types, such as CoscholasticList1 and AllCompileToollist, must resolve from the BO namespace.

The test I care about is that the project compiles, and that each loader still fills and returns the same lists as before.